The ResultContainer setters and getters have names that do not match each other or what they hold. SetMain pairs with GetRoster, SetSecondary with GetLedger, SetFooter with GetCrest, and the kind string is called a caption. Code that fills or reads these holders is hard to follow and easy to get wrong. Each accessor pair should share one name that says what the value is.

Today this form builds a ResultContainer. It stores the new NameEntry with SetMain and the chosen kind string with SetCaption. Depending on kindCombo.SelectedIndex, it stores a ContractRecord with SetSecondary, an OptionalRecord with SetOption, or an AccountRecord with SetFooter. MainForm2.ApplyResult then reads these back through GetRoster, GetCaption, GetLedger and GetCrest. The container's own summary has to explain which setter goes with which getter, which shows how confusing the names are. I rename each pair to one matching name: SetNameEntry/GetNameEntry, SetKind/GetKind, SetFirstNameRecord/GetFirstNameRecord and SetCommonNameRecord/GetCommonNameRecord. The Option pair already matches and stays as it is.

This is a pure rename. The values and the offset arithmetic in this form do not change. The comparisons against the localized kind strings in ApplyResult do not change either. Both the call sites here and ApplyResult must switch to the new names together.

The same mismatch exists in PackageSet, SaveState and the ActorData setter, so I fix those alongside this. Their callers in CityEditorForm, PlayerRegistrationForm, MainForm and MainForm2 move with them. A test should check that each record type appended through ApplyResult round-trips through its matching getter.